The section data class fails in three places. Reading the last value checks the wrong index before walking back from the tail. Clearing the data throws when the list holds null entries. Copying from another section fails if this section's list was never created. The wanted result is that all three paths handle these states without crashing.

The last-value getter returns 0.0f for an empty or null _datalst. It then checks that _iHeadIndex is in range, but the loop starts at _iTailIndex and walks backward. The comment even says the check tests the head and not the tail. So a tail index past the end of the list can still reach the indexer and throw, and a bad head index wrongly returns 0.0f. I will test _iTailIndex instead, since that is the index the loop actually uses. The clear loop calls Clear() on every element, but this getter skips null entries, so nulls are expected. I will guard each Clear() call and still set the slot to null.

The copy routine calls Clear(false), relying on it to keep the list object. That does not help when _datalst was null to begin with, so the later adds fail. I will create the list if it is still null, rather than changing Clear. Tests should cover: a tail index out of range with a valid head, clearing a list that contains null entries, and copying into a section whose list was never created.